When best-fit points are built from matched nominal and actual points, any weighting configured for the nominal feature is ignored, so every point counts equally in the fit. Each point should carry its feature's weighting, per component and overall, so that weighted best fits behave as the user configured them.

The loop over matches looks up the nominal toy from nomPoints and finds its cubby in nominalCubToys. It then builds a BestFitPoint with nominal, actual and source entities, but it never sets a weight. Meanwhile weightToyVectors is already available, probably indexed in step with nominalCubToys. So each point keeps whatever default weight BestFitPoint has, and user weighting probably never reaches the solver.

I'll find the index in nominalCubToys whose toy matches nomToy, read the entry at that index in weightToyVectors, and set weight to its ComponentWeights scaled by OverallWeight. When ComponentWeights is null I fall back to NVector(1,1,1). One risk: if nomToy is not in nominalCubToys, FindIndex returns -1 and the indexer throws. The cubby lookup uses the same predicate and only falls back to default, so I should still check that every matched toy has an entry. A test should check that a point from a feature with component weights and an overall weight ends up with their product, and that a point without component weights gets the overall weight on all three components.